When a blacksite soldier picks up an objective prop, the carry only exists as a record phase. The prop is hidden and its radar icon is handled, but nothing poses the item in the soldier's hands, and the game does not treat it as held by an enemy. When he sets it down, it snaps to the drop point. The carry should look real: the prop stays on the soldier's hold point while he moves, counts as enemy-held while Carried, and moves smoothly to where it is put down.

Right now the per-record loop compares each record's phase against the phase in `_applied` and skips any record whose phase is unchanged. It only acts on phase transitions: it resolves the network object and toggles visibility for Carried, Loaded and Extracted, along with the radar icon. That works for one-off state changes, but a held prop has to follow the carrier every frame. So the binding to the holder has to happen before the `_applied` early-continue, not after it. For Carried records I look up the soldier by `CarrierId`, resolve the prop's `GrabbableObject`, and hand it to a presentation helper together with the soldier's `ItemCarryHolder`. If the soldier or the object can't be resolved, nothing gets bound. The `isHeldByEnemy` flag only changes with the phase, so it belongs after the transition check, where it is set true for Carried and false for every other phase.

On release, the record is still Carried when the release path reads it. That is the point where I can start a glide from the hold point to `at`, the explicit point or the fallback position. Doing this only when the network object exists keeps the null cases harmless.

On the manifest side, cargo loaded into the container sets its parent object to the container so that it rides along, and that fits this change. Tests should check three things: a Carried prop tracks the carrier's hold point across frames without a phase change, `isHeldByEnemy` clears when the record leaves Carried, and a release starts the glide only for Carried records.